GuiMiniMap is cluttered with fully qualified UnityEngine type names, redundant this. prefixes and an unnecessary float cast, even though the file already imports UnityEngine. It should be tidied to match idiomatic style across the scripts, with no change in behaviour.

GuiMiniMap already has a using for UnityEngine. Even so, it spells out UnityEngine.RenderTexture, UnityEngine.Material, UnityEngine.Texture, Event, EventType, Graphics, Rect and Screen in full. It also prefixes offset and the serialized fields with this., and casts the integer expression Screen.width / 2 - 400 to float inside the Rect constructor. None of that changes what the code does. It only makes the Repaint-guarded DrawTexture call hard to read. The same pattern shows up in other scripts, such as the GameObject[] targets field in L9TranspSkin, so the sweep probably needs to run over the rest of the project too.

I'm dropping the qualifiers and this. prefixes and removing the cast. The cast can go because C# converts an int argument to float implicitly. The division stays an integer division, so the x position comes out the same. The public field names and types don't change, so serialized references set in the Inspector should keep working. I need to check that no project type shadows Rect, Event, Material or Texture and would make the short names ambiguous. No new test is needed. A compile plus a look at the minimap and radar placement is enough to confirm nothing moved.